The Excel user-import test needs its own synchronization context so that the status form's background-worker progress and completion get run. That context queues posts and drains them by hand inside the wait loop. Other test classes already have their own copies of the same idea, so the logic is duplicated and behaves slightly differently in each place. The import test should drive its form the way the other UI tests do. The shared pattern should be written once, and the import test should still pass for the same inserted and rejected users.

Today the Excel import test builds a private LoopContext, which queues each Post into a ConcurrentQueue. It installs that context once the frmUserImportStatus controls exist, and each pass of the polling loop calls RunPosted before Application.DoEvents. It then restores the previous context by hand after the Using block. PcJobTests has a private PostsTo that does the same job differently: it forwards posts with BeginInvoke onto a control, turns off WindowsFormsSynchronizationContext.AutoInstall, and undoes both on Dispose. ImportTests.Answerer repeats that same logic a third time.

I want one PostsTo, made Friend and placed next to StandInDb so every test class can reach it. Its Dispose becomes Overridable so Answerer can inherit from it, dispose its timer, and then call MyBase.Dispose. In the Excel test I'll open PostsTo(frm) in the same Using as the form. Posts then travel through BeginInvoke, and DoEvents runs them, so the manual RunPosted step goes away. The old comment said the context had to be set after the form's controls are made. PostsTo handles that instead by turning AutoInstall off and setting itself, which I believe keeps later controls from installing their own context.

The Using already disposes ctx before frm. That order restores the context and AutoInstall while the form is still alive, so I don't need the separate restore after the block. While I'm tidying, PcJobTests runs pdftotext inline; it can call ReportSyncTests.PdfText once that is Friend. That call passes -layout, which I expect doesn't matter for a Contains check on the pile name. The test should still pin down that "Done" is reached before the 60-second cutoff, the two status lines, Gina's insert, and the blank-password user being absent.